When the SAP cash-closing call through SI_CAJA_CREACION_OS throws, for example on a timeout or a fault reply, the service client is never disposed, so its connection is left open. This happens in both the default environment path and the SAPUFP path. The client should always be released whether the call succeeds or fails, and the caller should still see the original error.

Right now, in both branches, the code builds requestOutside, calls servicio.SI_CAJA_CREACION_OS, then calls servicio.Dispose(), and only after that copies respuestaEndPoint.@return into corteCaja.RESPONSE. Dispose is a plain statement after the call. If the call throws, that statement is skipped and the client with its channel stays open until it is collected. Under repeated failures that can build up open connections. The SAPUFP branch has the same sequence nested deeper inside its loops and conditions, so both places need the same fix.

I'll put the call and the RESPONSE assignment in a try and dispose in a finally. A using block would also fit, but servicio is created and configured earlier with endpoint and credential setup. Moving that into a using would make the change larger than needed, and try/finally leaves the construction alone. The exception still goes up to the caller unchanged. On success, RESPONSE is set the same way as before, just before disposal rather than after, which doesn't matter because the reply has already come back. A test should check that Dispose runs when SI_CAJA_CREACION_OS throws, and that RESPONSE is still filled on success, in both branches.